Our web tests check that accepted true values parse correctly and that a "noAd" banner response is ignored quietly. Nothing checks that clicking the More Games button in the Shop scene off iPhone produces no debug output. We want that covered so a regression shows up.

The existing test loops over accepted true strings for `WebConfig.IsSetToTrue` and checks that an unknown setting is false. It then routes `Debug.Sink` into a list, invokes the private static `MobFox.OnBannerResponse` with a noAd response, and asserts that the list stays empty. The More Games button has no coverage, and off iPhone it should probably do nothing visible. Any stray warning or log from its click handler would otherwise go unnoticed. I still need to check what the button's handler does on a non-iPhone build.

Rather than write a separate test with its own log capture, I'll extend this one and rename it to cover all three checks. Before capturing the log, I start the "Shop" scene and attach a `CompletedButton` to `MoreGamesButton`. After the banner call, I run "click MoreGamesButton". The single `Assert.Empty(log)` then shows that neither the noAd response nor the click logged anything. Scene setup happens before the sink is set, so anything logged while loading the scene is not counted.